Retaking an audit photo deletes the current photo before the new one is captured. If the user cancels the camera, the original photo is lost, yet the photo display is still switched on. A cancelled retake should leave the existing photo and display untouched.

Right now ReTakeAuditPhoto_Tapped calls DeletePicture first and then starts TakeAPicture without awaiting it. It then sets IsDisplayAuditPhotoOn to true straight away. Because the delete happens before the capture, a cancelled or failed capture leaves nothing behind. The flag is also set while the camera is still open, so it describes a photo that may never exist. The order of operations is the bug. I'll make the handler async void, since it is an event-style handler, and await TakeAPicture. TakeAPicture probably returns a Task, and that still needs a check.

Before capturing, I record AuditPhotoSource. Afterwards I delete the old file through FileHelper only when the old path was non-blank and the source now differs from it. That keeps the photo when the user cancels or when the path is reused. I'll delete the file directly rather than call DeletePicture, because DeletePicture probably also clears AuditPhotoSource, which would undo the new capture. The display flag then follows whether AuditPhotoSource is non-blank. Tests should check that a cancelled retake keeps both the file and the flag, and that a successful retake removes only the previous file.